The GateS configurator no longer builds against the current Diver communication and device libraries. Several screens still use the old names for the response status, the gateway modes and the UART frame types, and other parts still use the old delay helper. The wizard should compile again and behave exactly as before. That means reading the hardware and radio versions and the battery level, and asking the radio module for its firmware version. No step should start failing or accepting replies it used to reject. Until this is fixed, the tool cannot be built or shipped.

In the activate path of this view model, `GetHWSRVersion` and `GetBatteryLevel` each run and then check `ResponseStatus` against `ResponseStatus.SUCCES`. Any other value is logged and raised as "Unable to read". The radio firmware query then does three things. It puts the gateway into `DiverGateMode.HAYES` unless it is already there. It writes a `UARTFrame` of type `UartFrameType.At`, with a sixteen-zero address and the single byte 0x47, and reads the reply with `ReadDataModeResponse`. Finally it switches back to `DiverGateMode.COMMAND`. A null reply throws "No response", and a reply whose `FrameType` is not `UartFrameType.Hayes` throws.

None of those member names match the libraries the project now references. Success is spelled `ResponseStatus.Succes`. The modes are `DiverGateMode.Data` and `DiverGateMode.Command`. The outgoing request and the incoming reply are `UartFrameType.HayesCommand` and `UartFrameType.HayesResponse`. This is a rename of the constants, not a change in meaning, so each old name maps one-to-one onto the new one. The logic, the payload byte, the address string and the exception messages stay as they are. I could wrap the library in an adapter that keeps the old names alive, but that only adds a layer with its own way to drift out of step. Using the library's names directly keeps the configurator honest.

The same mismatch is spread across the project, so this file cannot be the whole fix. The wakeup settings view model compares against `ResponseStatus.Success`, which needs the same `Succes` spelling. The reboot check in the port-handling code compares against `ResponseStatus.ACK`, which has to become `Succes` too, so that a successful reboot reply still counts as success. That code also waits with `TaskEx.Delay`, which moves to `Task.Delay` with the same 14000 ms and 5 ms values. Other view models probably carry the old names as well, and I need to look through them until the whole solution builds.

One mapping needs care: `HAYES` is the mode used for data-mode traffic, so it becomes `Data`, not anything named after Hayes. The frame types split the other way. The request we send is `HayesCommand`, and the reply we accept is `HayesResponse`. If I mix these up, it still compiles but rejects every real firmware answer. So I will check each one against the library definitions, not guess from the names.

Tests should run the wizard against a fake gateway and pin down several points. Version and battery reads succeed when the gateway answers with success and fail with "Unable to read" otherwise. For the firmware request, the gateway is in `Data` mode when the frame is written and back in `Command` mode afterwards. The written frame carries type `HayesCommand` and payload 0x47. A `HayesResponse` reply is accepted, while any other frame type, or no reply at all, raises the matching exception.